The touch-keyboard-aware decorator does not compile, so it cannot be used. It should build again and keep its behaviour: hooking its window's visibility and focus handlers at initialization, and toggling the Windows touch keyboard through the keyboard host's COM interface.

The decorator's OnInitialized calls GetWindow(this) unqualified, but that static lives on Window, and Decorator does not inherit it. The file also relies on WPF types such as Window, Decorator and input event types, yet it imports only System.Windows.Controls.Primitives. This project evidently has no implicit WPF usings; other files are picking up System.Windows too. I'll add System.Windows, System.Windows.Controls and System.Windows.Input, and call Window.GetWindow explicitly. The early return when there is no parent window stays as it is.

The toggle path casts a COM object to ITipInvocation, but the COM class it instantiates is never declared. I'll declare a ComImport class carrying the touch keyboard host's CLSID, with an empty body, so that new-ing it yields the RCW. I could instead resolve the type through Type.GetTypeFromCLSID and Activator, but a declared class matches how the interface is already declared and keeps the call site simple. There is little to unit test here. The project building is the real check, and a manual toggle on a touch device should confirm the CLSID.